The notification-type enum used across the server, gateways and configuration tools refers to the same three kinds of change by different names. Producers and consumers variously say Added, New or Created; Updated; and Deleted or Removed. Because of this, a consumer's switch can fail to recognise what a producer emits. The enum should have one consistent, noun-style set of names for addition, update and deletion, and every producer and consumer should use that same set.

In the memory management service, the four helpers that build notifications use LantariaItemNotificationType.Added for new states and events, Updated for updated states, and Deleted for deleted states. The deleted helper always sends a closed item: if the item is still open, it is closed at the consumed data's timestamp, rounded to the millisecond. Elsewhere the same concepts appear as New in Server.Core.Data and as Created and Removed in the data-handling cache. That cache's switch is only as correct as the agreement between those names. I am settling the enum on Addition, Update and Deletion and changing every reference to match. I prefer this over keeping the old members as aliases, because aliases would let the drift continue.

In this file the renames are one-for-one. The changed flag and the closing logic stay untouched. Other files need the same change: the HDA gateway, the data manager, the machine-state event producer and the cache. Members that share an underlying value, such as Added versus New, probably need a check so that serialized values stay stable. The cache's comments still mention Created and Removed and should be reworded. A test should confirm that an addition followed by a deletion from this service reaches the cache's Addition and Deletion cases, and that deleted states still arrive closed.